The history vault rejects stored entries over 512 KiB using its own literal number. The source editor enforces the same 512 KiB cap separately. I want both to share one definition of that limit so they can't drift apart. I also want the load path tidied a little, with no change in behaviour.

When HistoryVault reads a length-prefixed byte block, it rejects the block if the length is negative or greater than 512*1024. That number is written inline. SourceEdit has a private Limit constant with the same value, 512 * 1024. The vault stores source snapshots, so the two limits are meant to match. If someone changes the editor's limit later, the vault would still reject or accept by the old number. I will make SourceEdit.Limit internal and have the vault check against it. That is better than adding a second constant or keeping the literal with a comment. The comment above the check still says over-512 KiB, which stays true.

While I'm in the load path, I'll inline the protectedData local into the Unprotect call. It is used only once. The file-existence check and the 64 MiB size guard stay ahead of the read, unchanged. A test should check three things: a length exactly at Limit is read, Limit+1 throws InvalidDataException, and a negative length throws.